When the keyword service lists data sources, reporting data sources are missing and external connections show up in their place. Reporting sources the user may view should appear next to the documented databases, so the keyword's links reflect the data sources users actually work with.

Today the query takes repositoryDbContext.Databases rows whose Class is the Database type and filters them with FilterDatabaseBySelfOrAnyChildrenDocumentationView. It unions these with rows whose Class is ExternalConnection, then runs FilterReportingByVisibility over the result. Reporting-class rows never make it into the union. That leaves the reporting visibility filter working on external connections, which looks like a wrong enum member picked by mistake. The fix is to match on SharedObjectTypeEnum.ObjectType.Reporting in the second branch. I don't want to add a separate query or keep both classes, because the visibility filter that follows is built for reporting sources.

Some things still need a look. Another part of the code builds the reporting class string from SharedDatabaseClassEnum.DatabaseClass.Reporting, so I should confirm that the ObjectType string equals the value stored in Class. FilterReportingByVisibility runs after the Union, so it also sees the documented database rows. I should check that it leaves them alone. A test should show three things: a keyword linked to a visible reporting source lists it, a hidden reporting source is left out, and external connections no longer appear.